The new spool sheet panel needs each spool row to expose its sheet's name and number, the title sheet template it is assigned, and a short text describing that assignment. Today the spool class offers only its own spool-level names, so the panel cannot list spools with their sheets or assign templates from the grid.

SpoolSheetBase already holds the spool's Name, FamilyName and TitleBlock, along with the title block's original value and the spool's sheet condition. It offers no sheet-oriented view of that data, though, and the new generic SheetSpoolPanel, with its "Title Sheet Template" column and "Assign template" button, probably needs these members by name. Rather than copying the data into new fields, I want thin wrappers. SheetName reads Name. SheetNumber reads FamilyName, because that is what the sheet is found by. Assignment reads and writes TitleBlock, so editing the grid cell still feeds the existing IsDefined-style comparison against the original title block. DisplayText is plain settable state, since nothing on the spool can compute it.

The panel's half of the class will probably live in another file, so I am marking SpoolSheetBase partial now. One thing a test should check is that setting Assignment changes TitleBlock, which means a spool counts as defined only after its template differs from the original. SheetNumber should also equal FamilyName. The panel's column bindings still need a look to confirm they use these property names.